When the properties of a dynamic object are reordered, for example by moving rows up or down in a designer grid, property values can be lost. Whether a value is dropped is currently guessed from a general list-change notification. Values should stay with their property through every reorder and be discarded only when the property is really removed from the object, so edited data survives a reorder.

Right now the object subscribes to ListChanged on its DynamicPropertyCollection when Properties is first read. The handler treats e.Item as a removed property whenever that property is no longer in the collection, and drops its entry from m_objValueFromPropertyId by UniqueId. So the handler has to work out after the fact what happened. If a move probably runs as remove then insert, a check made in between sees the property missing and throws away a value that should have stayed. Any other event that carries an item the list does not hold at that moment has the same problem. The handler also runs for every kind of change, with no way to tell a move from a removal.

I would rather have the collection, which knows exactly what it is doing, tell its owner directly. Property_Inserted only raises OnPropertiesChanged, because a new property has no value and reads as its default. Property_Removed drops the value unconditionally and then raises the same notification. The ListChanged subscription and its unsubscription in Dispose both go away. The collection has to call these hooks on a real insert or removal, but not for each step of a move, and I still need to check how Clear behaves there. Tests should confirm that a moved property keeps its value, a removed property loses it, and an inserted one reads as its default.